On the slider control, most appearance and scale properties can be set without the control visibly changing. Caption and value-display settings, tick counts and colours, labels, slot and pointer colours, pointer height, the min/max range, the movement direction and the background gradient all behave this way. The new look appears only after something else forces a repaint, such as resizing, dragging the pointer or covering the window. This confuses people working in the designer and breaks runtime restyling. Every visual property change should show at once. Swapping in a new LinearScale should also keep the pointer the user already sees.

Right now the slider's property setters just forward the value into myFrame or myScale and stop there. The border properties are the exception: BorderStyle, BorderColor, BorderShadowColor and BorderSize already call Invalidate after updating the frame. So the pattern exists in this control, it just was never applied to the rest. OnPaint draws everything from myFrame and myScale through DrawVerticalSlider or DrawHorizontalSlider. Nothing else tells Windows Forms that the client area is stale, so the old image stays until an unrelated repaint.

The cause is simply the missing invalidation. I'll add Invalidate to each setter whose value ends up in OnPaint. That covers the caption group, the display-value group, the background gradient pair, the scale's tick, label, colour and pointer properties, MinValue and MaxValue (which also rebuild the value list), and Movement, which flips myScale.Orientation and changes which drawing routine OnPaint picks. I could make the frame and scale objects raise a change event and have the control listen. That would add plumbing for objects that are also assigned wholesale (LinearScale is replaceable), and I'd have to rewire handlers on every swap. A direct Invalidate in the setter matches what the border properties already do and is easy to audit. While I'm at it, I'll expand every setter to the multi-line block form so they read uniformly.

A few setters need thought. Font sets base.Font, and the base Control probably already repaints on font change, so I leave it without an explicit call. StepSize only updates myStepSize and calls UpdateValueList. I'll keep it as it is and look again later at whether anything drawn depends on the step list. LinearScale is the trickier one. It is hidden from the designer and just replaces myScale. A fresh scale would come with its own Pointer, so the pointer's colour, and probably its state, would silently reset. Before swapping, I'll copy the current myScale.Pointer onto the incoming value, then assign and invalidate. A null value would now throw when its Pointer is set. Callers probably never pass null, but that's worth checking.

OnPaint and OnMouseMove are multi-line methods today. I'll collapse them to single lines like OnMouseDown next to them. That is purely cosmetic and changes no behaviour: OnPaint still selects the drawing routine by myMovement, and OnMouseMove still calls MoveMouse only when a button is held. OnPaintBackground stays empty because OnPaint covers the whole client area.

The same gap exists in the sibling controls. The Tank, the meter and the generated property wrappers forward caption, display and scale properties the same way without repainting. Those need the same Invalidate added in their setters, or designers will keep seeing inconsistent behaviour across the HMI library. The meter also has image and face properties (BackgroundImage, MeterFaceImage, MeterFaceTransparentColor, UseBackColorOnMeterFace, MeterFaceBorder) that need the same treatment.

For tests, I'd create a slider, attach a handler to the Invalidated event, and set each touched property in turn. Each assignment should raise at least one invalidation, including MinValue, MaxValue and Movement. The border properties should keep doing so as before. Another test should assign a new LinearScale after changing PointerColor and check that the pointer colour survives the swap. One more should confirm that dragging with the mouse still moves the value, so the reformatted mouse handlers are known to behave as before.